A zap effect can only come from one placed and wired up in a scene, so game code cannot put arcs over an object at runtime. It cannot tell whether such an effect is already running or remove one cleanly. The fade-out also depends on a named animation clip being set up elsewhere. Code should be able to start a zap over any rendered object with a given shader and ask whether one is active. Ending it should fade the arcs out over a configurable time and then clean everything up, with no extra scene setup.

Today FadeImpl in Zap, and the same code in ZapLocal, registers a callback on atime under "freezerloop-fadeout". It then plays that clip for the fade duration, and the callback lerps every line's start and end colours toward clear. The freezerloop sound stops at once and the coroutine itself ends after one frame, without waiting for the fade. That whole path needs an atime instance with the clip available, which a zap built from code probably has no guarantee of. So I am switching both classes to a self-contained new Timer(duration).Execute. It hands the callback the progress and gets true back, which presumably means keep running; I still need to check the Timer API. This keeps the lerp logic the same and drops the shared clip name.

For code-built zaps I am adding Init(Shader). It aims the zap at its own gameObject, sets verticesPerLine to a fixed 8, and creates three child objects, each with a LineRenderer using a new Material of the shader. I am relying on Start to gather those lines and build the bounds as it does for a placed zap, and I must confirm that Start reads child LineRenderers. A static current plus an active getter lets callers ask whether a zap is running. Comparing current with null also turns false once the component is destroyed. Disable clears current, calls Fade(delay), destroys each line's object after delay and then the component itself. The host object stays.

One edge case is calling Disable before Start has run: lines may not be filled yet, and FadeImpl reads lines[0]. Tests should show that active is true after Init and false right after Disable. They should also show that the arcs reach clear and the children and component are gone once delay has passed, and that the fade no longer needs any atime clip.